The menu tests never touch two parts of the game-start screen. One is the model viewer beside the hero slots, which a drag should turn. The other is the prop panel on the pre-warp props pad, which should slide aside when its button is tapped. Breakage in either would go unnoticed. Both behaviours need pinning.

The menu test already drags a model between slots and checks the saved BattlePlayer order. The scene builder is gaining a ShowModle viewer holding model_xiaohong and a Pad_Prop panel with a "Button" wired to OnClick1. I don't want a separate test that rebuilds the menu. I can piggyback on the existing flows. Right after the BattlePlayer check, I assert that the first child of the "_Rendering" object no longer has a zero y euler angle. That child is probably where the viewer puts its model, and a nonzero angle shows the drag reached the viewer too. That is worth a second look when I wire it up.

For the prop panel, the comment I'm writing says it slides on the second tap. So the test taps the button twice and runs two seconds for the slide to finish. Then it asserts the panel's local x is 400, and it does this before StartButton so the later scene change is unaffected.